The Steam Workshop UI code is cluttered with redundant casts and odd literals, such as a float literal for a progress bar height and double casts around the extractor's progress value. This makes it harder to read. Clean it up without changing any behaviour.

In this page, the new ProgressBar gets Height = 20.0f, a float literal going into a double property. The extractor's Extracting handler casts args to PercentDoneEventArgs and then casts PercentDone to int before it calls bw.ReportProgress. The handler's args probably already exposes PercentDone as an integral type that widens to int. If so, both casts do nothing. Plain 20 also converts to double implicitly. I will drop the casts and the suffix rather than wrapping them in helpers, since the types already line up.

The risk is if PercentDone is not integral. If it were a float or a decimal, dropping the cast would fail to compile rather than quietly change anything, so the compiler guards it. The same cleanup applies to the sibling upload page's handler, the redundant DispatcherPriority casts, the magic π/5 constant and the fully qualified Dictionary. A quick check should confirm that the bars still render 20 high and that "Extract Contents" still reaches 100.